At startup the main form hides the priority label and combo whenever the Prioridades table is empty. It also skips the daily task summary for technicians unless the Auxiliar key ServidorCorreoE holds a value. The priority selector should always be on screen, and the daily summary should always be attempted on load. The summary matters because technicians rely on it to learn what changed since the last send.

Today the load routine reads Prioridades through SelectSQL and sets UsaPrioridades only when the dataset exists and has rows. It fills cboPrioridad from those rows, then ties the Visible property of cboPrioridad and lblPrioridad to that flag. Later it calls EnviarResumenDiario only if ServidorCorreoE is non-empty. So two display and behaviour decisions hang on database state that the form should not be judging. I want both controls left visible, with the flag governing only whether the combo gets filled. I also want the summary call made unconditionally. Whether mail can actually be sent is probably better decided inside EnviarResumenDiario, and I still need to check that it copes with missing mail settings. I am also dropping the Nothing guard on dst. That assumes SelectSQL with its last argument True always returns a dataset with a table, even an empty one. I need to confirm this, because if it can return Nothing the load would throw.

The test fixture needs two priorities seeded into Prioridades. The main test should then pin down that the form loads both into cboPrioridad. It should also check that saving a new task stores the selected IdPrioridad, expected to be 2, alongside the other fields.